The sendMessage type's XSD_TYPE qualified name has its namespace and local name in the wrong argument order. As a result it never matches the real {ecma-323 csta ed6}sendMessage type. Encoding compares declared types and may write xsi:type. It should name the type correctly so that these comparisons work.

XBQualifiedName takes the namespace URI first and the local name second. That is the convention the particleInfo entries in this same class already follow with _csta.NS_URI. XSD_TYPE here passes "sendMessage" as the namespace and the ed6 URI as the local part. Any comparison of this type against a declared element type, such as the check that decides whether to emit xsi:type, therefore sees a mismatch. Any lookup keyed by the qualified name fails the same way. The fix is to swap the two arguments. I'm keeping the literal URI and the odd +"" concatenations rather than switching to _csta.NS_URI. Those only match if _csta.NS_URI is that same ed6 URI, which I'd want to confirm, and swapping alone keeps the value unambiguous.

The same swapped-order mistake shows up in other generated types: SetLampMode_ELEM and LocalDeviceID_type. Other types have names with stray prefixes or "?" in them, so those all get the stray part removed from the local name. A test should check that sendMessage.XSD_TYPE has namespace equal to the ed6 URI and local name "sendMessage". It should also check that encoding a sendMessage where it is the declared type writes no xsi:type.